The job tests for town, quests, the dungeon and combat each repeat the same few lines to read what is on screen. They make a StringWriter, run some lines through Program.Do with the output thrown away, then run "screen" into the writer and call ToString on it. The dungeon tests keep their own private helper for this, and the combat tests keep another. The tests should share one way of reading the screen, so that each test reads as the steps it plays and the checks it makes, and the suites do not drift apart.

Right now almost every test that checks the UI builds a StringWriter by hand. It sends any setup line (a recruit click, "giveTimeMod 2", the next-room click, the dungeon exit) through Program.Do with TextWriter.Null, and sends "screen" into the writer. Then it asserts against screen.ToString(), often two or three times in one test. DungeonJobTests already has a private static Screen(params string[] lines) that does exactly this, and CombatJobTests has EnterTheProloguesFirstFight doing the same after its click. The helper exists but can't be reached from the other classes, so they repeat the pattern.

I'll move that helper onto a shared static class, TypedLines, keeping the same shape: run each given line with its output discarded, then return the text that "screen" writes. Keeping the params signature lets a call with no arguments replace the plain "read the screen" case. A call with the triggering line replaces the do-then-read pairs. Each test then holds the result in a string local, which reads more cleanly than calling ToString on every assert. I'm not making the helper assert that Program.Do returns true, because the old inline code ignored that result for these lines, and the behaviour should not change. The combat setup that did assert on each line is separate; whether that moves to the shared class as well still needs a look.

Beyond this file, QuestJobTests, DungeonJobTests (whose private Screen goes away, and one call site switches over) and CombatJobTests all change too. No new test is needed. The existing asserts, such as "signing bonus", the infirmary bed name and "Exit Area?", must still pass unchanged, which shows the helper gives back the same text.